The manual span penalty JV screen has several related faults. Opening "Window Preview" sometimes shows output from an earlier run. Exporting with more than one container can write duplicate data into the sheets. If Export is cancelled because the Offset A/c is empty, the loading indicator keeps spinning. Toggling the select-all checkbox on an empty grid or tab throws a null reference error. Preview should start fresh each time, each sheet's data should be written once, the busy state should clear when validation stops an export, and select-all should do nothing harmlessly when there are no rows.

I'm starting with the select-all handler because it is the clearest crash. In both the tab-item branch and the grdChequeDishonour branch, the true path already checks for null. In the first branch it checks _lstSpanPenalty; in the second it checks grdChequeDishonour.ItemsSource. The plain else, though, calls _lstSpanPenalty.ForEach without any check. So unticking the box, or ticking it while the list is null, throws. I'll make the else path check _lstSpanPenalty for null as well. In the grid branch I'll test _lstSpanPenalty instead of ItemsSource, because the cast with `as` can produce null even when ItemsSource is set to some other type. The ItemsSource reset to null and back to the same list still runs afterwards, which is harmless when the list is null.

Next, the Export validation. IsLoading is probably set to true before this point. When cTxtDivDrAcc is blank, the code shows the message and returns, and nothing clears the flag. I'll set IsLoading to false before MessageHelper.Show so the UI is usable again when the user dismisses the dialog. The non-Export path goes straight to the async call, so it doesn't need this.

The export loop is less obvious. Inside `for k < mContainer.Count`, the block that fills sheetvalues from _lstSpanPenalty for each of ListsheetNames runs on every iteration. That block appears to depend only on _lstSpanPenalty and the sheet names, not on k. So every extra container repeats the fill, which is probably where the duplicated rows come from. Guarding it with k == 0 fills the sheets once and still lets the rest of the loop body handle each container. I'd rather not lift the block out of the loop, because other code inside the loop may depend on where it sits. The k == 0 guard keeps the layout intact. I still need to confirm that nothing later in the loop expects sheetvalues to be rebuilt for each container.

For Window Preview, the completion handler clears nothing before calling fillWindowPreview. The _flag field seems to carry state from an earlier operation that changes how the preview is built. Resetting it to string.Empty before the call starts each preview fresh. I should check what other code reads _flag to make sure clearing it there doesn't break another flow.

Tests should cover these cases. Toggling the checkbox off, and on, with a null or wrongly typed ItemsSource must not throw. An export with two or more containers must produce each sheet's rows exactly once. An empty offset account must leave IsLoading false. Running Window Preview after another operation must not carry over the earlier _flag value.